In the bubble-culling loop of chm_zenvano_044_LvTiao, the container's tilt is turned into radians with a bare literal, 0.017453292, and kept in a one-letter local, `h`. A comment has to explain what the number means. Readers should be able to see at a glance that this is a degree-to-radian conversion of oldQingDaoDeg, without relying on that comment. The culling behaviour must stay exactly as it is.

Right now the loop multiplies labObjectChem.labRongQi.oldQingDaoDeg by 0.017453292 to get `h`. For each particle it then compares x·sin(h) + y·cos(h) with half the negated margin plus the cut plane's y·cos(h) and x·sin(h). If the particle lies above that projection it is parked at (0, 1000, 0) and its lifetime is zeroed. The comment beside the test spends a sentence decoding the magic number, which tells me the code does not speak for itself. Unity already offers Mathf.Deg2Rad for this, so I'll use it. I'll also rename `h` to `tiltRad` so the name carries both the meaning and the unit. I considered keeping the literal and only improving the comment, but that leaves readers to trust the comment. A helper function for the projection would be more restructuring than this needs.

Deg2Rad is π/180 as a float, so it should match the literal up to float rounding. I don't expect any behaviour shift, though a bubble sitting exactly on the threshold might in theory flip. The rename reaches every Sin and Cos call in the comparison, so each one has to be updated together. The comment's sentence decoding the number gets replaced by a note that tiltRad is oldQingDaoDeg in radians. No other file changes. A useful check is a tilted container, say at 30°, with bubbles placed either side of the cut plane, confirming the same ones are culled before and after.